When a user rewrites text copied from Google Docs and pastes it back, any run that is plainer than the first character of the selection comes out wrong. Docs applies that first character's style wherever the pasted HTML states none. For example, unbolded text becomes bold. Before pasting, we need to know whether a rewrite is affected. When it is, we need a Docs-native clipboard slice carrying the rewritten text with each run styled as written. That slice should only be produced when the copy proves the styles are right, so rewrites keep their formatting.

Today this class can read a Docs native clipboard entry. It unwraps it with ReadWrapped, parses the inner data with Data, checks the resolved object with SafeResolved, and compares the copied literal text through LiteralCopyMatches. It also has helpers for text style slices: ValidTextStyles, StyleAt and MatchesStyle. What it lacks is a way to put rewritten text back into that native form. So a rewrite goes out only as HTML, and Docs fills every unstated property from the selection's first character. A run that should be plain inherits bold or italic from wherever the selection began.

I'll add two steps. The first decides whether the problem arises at all. It parses the copied HTML into runs with RichRunHtml.ParseRuns and takes the first run's style. It then checks whether any payload run needs a reset from that style (NeedsReset). A plain-text payload counts as one run with a default InlineStyle. If nothing needs a reset, it returns the default Prepared and the ordinary path stays as it is. If something does, it returns Required true, plus a restyled slice when one can be built. Otherwise Data is null, so the caller can tell "needed but unprovable" apart from "not needed".

The second step builds the slice only when everything checks out; any mismatch returns null. The copied runs' concatenated text must equal dsl_spacers, and that text must pass LiteralCopyMatches against the copied plain text. The payload runs must concatenate to payloadPlain, and payloadPlain must be non-empty. A text-type style slice must exist and pass ValidTextStyles. Then I walk the copied runs. I require the native style at each run's start offset to match that run's HTML style, and I record the pair. Each payload run must equal one of those recorded HTML styles, or I give up. I refuse to invent native style objects. Borrowing only styles that are proven to round-trip keeps me from guessing how Docs encodes a property.

The rebuilt stsl_styles array has one entry per character. A style is stated where a run starts, and the following positions are null so they inherit it. When consecutive runs borrow the same native object, I skip restating it (compared by reference). The clone happens at the point of stating. Empty runs are skipped. Afterwards I write dsl_spacers and the styles back, re-serialise data into the wrapper, and rebuild the web custom data. With SlackDelta.Entries and WebCustomData, I replace only the entry whose type is Mime and keep the rest. Malformed JSON or bad offsets may throw JsonException, InvalidOperationException, ArgumentException or OverflowException. These are caught and degrade to Required with no data. The caller still needs a look so it can act on Prepared.

Tests should cover several cases. A payload no plainer than the first character should yield default. A plain rewrite of bold-first copied text should yield Required, with a slice whose spacers equal the payload and whose styles state each run once, followed by nulls. A payload style never seen in the copy should give Required with null Data. A null native should also give Required with null Data. A copied HTML and slice style mismatch should give null Data, and so should corrupted JSON, without throwing.